The network test waits for log entries by polling the Lua table's length, which ties it to how a table's length is reported. That is brittle, and the length API on the table wrapper may not stay as it is. The test should wait only until the expected entry exists, so it stays correct whatever length reports.

In the network test, each Wait loop calls conn.Process() and then checks log.length() against an exact count: 1 for onConnected, 2 for the first echo, 3 for the second. Each condition assumes the length grows one step at a time and that the wrapper reports Lua's border the same way every time. An exact equality is also fragile in its own right. If two callbacks arrive within one Process() call, the length jumps past the target and the wait never succeeds. If the length() method on LuaTable is altered or dropped, the waits break, so the test should not rely on it.

I will change each condition to check that log[n] != null for the entry being waited on. The indexer is already used in the assertions that follow, so the test ends up on a single access path. A presence check also tolerates several entries arriving at once. The assertions after each wait stay the same: they still check the "connected" tag and the echo contents, including the ordering of log[2] and log[3].